The roulette spins too fast and its cells behave inconsistently. Any cell's Init resets the spin speed for every cell, and each cell's per-frame SpeedUp call speeds up all of them. Each cell should keep its own speed so acceleration follows the intended per-frame rate no matter how many cells there are.

Right now `speed_` on RouletteCell is a static float, so every cell shares it. When a cell runs Init it sets `speed_ = 0`, which resets the roulette for all cells, even ones already mid-spin. Every cell also calls SpeedUp once per frame, so the shared value rises once per cell per frame. The existing comment puts this at about 0.48 per frame with 8 cells instead of 0.06. That is the bug. The fix is to make `speed_` an instance field. `speedMax_` stays static readonly because it is a true shared constant. Then Init resets only that cell, and SpeedUp adds only that cell's step. Once the field is per-instance, the comment describing the shared-state behaviour is wrong and has to go.

The risk is other code that reads `RouletteCell.speed_` through the class name. That would no longer compile, so I need to search the project for those accesses and point them at a specific cell instance. A test should spin several cells and check that, after a known number of frames, each cell's speed matches the single-cell increment capped at `speedMax_`. It should also check that calling Init on one cell leaves the others' speeds unchanged.